The unit roster cannot be built: several entries construct aircraft classes that exist nowhere in the project, including ground-attack variants of the F-84F, F-100, F-5, NF-5, F-18, Mystère IV, Mirage 5 and F1, and Su-7/17/25/30/33, plus a few non-attack F-84F and F-100 units. Other entries build on definitions that carry no real data. I want the roster to compile and hold only units that actually exist with data. Each skipped entry should stay in place, with a note saying why it is skipped, so it can be brought back later.

Right now the roster is one long run of `units.Add((liqp5wia)new X())` calls. Some take a constructor argument, such as `nn49rv1v(78)`, `a19q5zc6(22)` or `k74z45u4(true)`, and each result is cast to `liqp5wia`. Every call is unconditional, so one missing type anywhere in the list breaks compilation of the whole file. Going down the list against the project, a good share of the type names resolve to nothing. Examples are `h3896eds` (F-84F_atg), the F-100C/D ground-attack group, `gy1wa06v` and `i34881j3` (F-5A/C_atg), the NF-5A pair, the F-18A/C/D_MC attack units, `t44o230x` (MystereIVA_atg), the Mirage 5 and F1 attack group, Su-7BMK_atg, Su-17, Su-17M, Su-25, `fwv53bt1`, and four of the plain `(true)` F-84F/F-100 units.

A second group does exist but sits on base definitions whose data is not in the source. `p6682e44` and `q8b53sa9` are the Su-7B/BM attack classes, on `Su7B` and `Su7BM`. `pc8b6ii8` and `wbto67dq` are the Harrier GR.1 and GR.1A attack classes, on `m9235xn2` and `y86ys0mi`. `db792pv8` and `z8g482q9` are the F-18E/F ground-attack classes, on `F18E`. Those bases are getting empty definitions elsewhere in this change, so the derived classes will compile. An empty base still holds nothing beyond what `AircraftDefinition`, `liqp5wia` or `Aircraft` hold. Registering these units would put aircraft into the roster with no flight or loadout data of their own, which is worse than leaving them out.

One option the code invites is to write a stub class for every missing name, as is being done for the bases. I won't do that for the roster entries. It would fill the list with hollow units that look real in menus and missions. Deleting the lines outright is also possible, but then the record of which unit belonged where, and with which argument, is lost. So I'll comment each call out in place and keep its original argument. Each gets a short note giving the unit name, and for the second group the base it depends on, so anyone restoring one knows what has to exist first. The comment for `fwv53bt1(55)` can only say it is Su-30SM_atg or Su-33_atg; which one is unclear.

The edge case I care about is ordering. The units after each removed block move up in the list. Lookups by name through `Aircraft.GetIndex`, which calls `MissionSelectHelper.GetUnitIndex`, should be fine. Anything that stores or compares a raw numeric position into `units` probably shifts, though, and still needs a look, for example saved selections or mission files keyed by index. The numeric constructor arguments are left unchanged on the surviving entries. What they mean is unclear to me, so I'm not inferring anything about them from the removals.

Beyond this file, the empty base definitions (`Su7B`, `Su7BM`, `m9235xn2`, `y86ys0mi`, `F18E`) and the `Aircraft` member-scheme class come into the project alongside this. That lets the attack classes that reference them compile even though their roster entries stay off. Any other place that constructs the missing types directly, such as a separate roster, a factory or a switch on unit names, probably fails the same way and should be checked.

A test should build the roster and check three things. None of the skipped units appear by name. Every surviving entry is still present, in its original relative order, with its argument. Every object in `units` is a `liqp5wia` with a non-empty name, which catches a hollow unit slipping in by mistake.